The Create New wizard and the rename dialog cannot yet be run the way a user runs them. A host or test has no supported way to build the wizard, its start page, the page wrapper, the rename dialog, the size box or a plain child window. The dialog templates list control ids only, with no layout. Clicking the wizard's Next, Back, Finish, Cancel or Help buttons does nothing. Each button should work as in the real wizard: Finish and Cancel close the wizard only when the current page agrees, and Help never closes it. That lets the wizard be exercised end to end by clicks.

Today `DialogTemplates` maps each template id to a bare list of control ids, so a dialog built from it has no size and its controls have no position. The wizard's message map handles erase-background, size, set-cursor and close, but it has no `WM_COMMAND` (273) entries. The buttons 11010, 11016, 11015, 2 and 11017 can exist and still never reach any handler. `WndVtable` fills four slots and leaves no way to adjust the creation parameters of a plain `CmxuWnd`. Nothing in the module builds these objects either, so a caller would have to poke vtables and offsets by hand.

I want the host program and the tests to create the wizard from `IDD_CREATENEW_WIZARD`, switch in a provider, and then send clicks. So I extend each template entry: the dialog's width and height come first, then five numbers per control (id, x, y, width, height). The wizard is 400 by 300 with its five buttons in a row at y 270. The start page fills a 400 by 260 area, and the rename dialog has one 220-wide edit. Keeping a flat int array, not adding a new record type, leaves the dictionary's shape alone. I will update the comment and check that the template reader steps over the geometry in groups of five.

For the buttons, Next and Back already have handlers in `ckk` and `cki` (probably taking the wizard as an int), so I route 11010 and 11016 straight to them. Finish, Cancel and Help belong to the current page, stored at +316. In the page's COM vtable, after IUnknown and SetCookie, OnActivate through OnNext fill slots 4 to 7, so Finish, Cancel and Help are slots 8, 9 and 10. One small `PageButton` helper calls the page through `PageCall`. If the answer is S_OK and the button is meant to end the dialog, it calls `ckj(d, true)`. If there is no current page, Finish and Cancel simply close, and Help does nothing either way. A page that returns S_FALSE from Finish keeps the wizard open, which is what lets a page refuse to finish.

The constructors all follow one pattern. Each one zeroes `sizeof` bytes of the storage, writes the vtable, and then sets any links. The wizard's embedded site lives at +324 with `WizardSiteVtable`, and at +336 it holds a pointer back to the wizard, stored as a 32-bit int like the other offsets here. The page wrapper stores its start page at +20. The rename dialog keeps its own copy of the name at +168 via `_wcsdup`, so the caller's buffer can go away. This only works if `sizeof` is right, so the empty structs need explicit sizes: 24 for the wrapper, 344 for the start page, 304 for the rename dialog, and 128 for the size box and `CmxuWnd`. That change is in the type declarations file.

`WndVtable` gets a fifth slot for `WndPreCreateWindow`, and `WndPreCreateWindow` has to exist with the `(CmxuWnd*, tagCREATESTRUCTW*)` signature returning int. That slot lets a page window created through `AfxCreateWindow` under the wizard come out as a proper child. I need to confirm that `AfxMakeVtable` accepts the extra argument and that the window code reads that slot.

The tests should set up a provider that adds the start page through a wrapper, then a logging page. They should then check the following. Next moves to the next page and Back returns. Finish on a page that answers 1 leaves the wizard open, and Cancel answering 0 closes it. Help is logged but the window stays. The current page can be read as the number at +4 of the object at +316.